In the method that gathers XML entity upgraders, the loop variables are named `tp` and `p`. The names tell a reader nothing, so it takes extra effort to follow which value is the upgrader's type and which is an entry of the grouped results. Please give these variables descriptive names so the method is easier to read and review. This is a readability change only: the method must collect exactly the same upgraders, versions and groupings as it does now.

Right now `collectAllClassesToUpdateEntities` walks every implementation of `XmlEntityUpgrader` that `ReflectionUtils.EnumarateImplementationsAcrossAllLoadedAssemblies` returns, calling each one `tp`. It creates an instance with `Activator.CreateInstance`, adds the type to a case-insensitive `MultiMap` under `EntityNameToUpgrade`, and tracks the highest `MaxVersionToUpgradeFrom` for each entity. A second loop then walks that multimap, calling each entry `p`, and builds the result dictionary from the key, the tracked maximum and the list of types. The logic is fine. The only problem is that `tp` and `p` say nothing, and `tp` sits right beside `updater`, which is the instance and not the type.

I'll rename `tp` to `upgraderType` and `p` to `pair`, and update every use inside each loop body. The `updater` name already reads well next to `upgraderType`, so I'm keeping it. I'm also keeping the existing comment about every key being present in `maxTimestampsProcessed`, and only changing its loop variable. Both variables are local to their `foreach`, so nothing outside the method is affected, and the new names don't clash with anything else in scope. There is no behaviour change, so no new test is needed. Any existing test that checks the grouping and the maximum version for each entity should still pass unchanged.